Closing a document that has unsaved changes does not give the user a chance to keep them; the changes are simply lost when the last window goes. Closing should ask whether to save, with Yes, No and Cancel. For a Vault document that is checked out and changed, Yes should save it to the local copy it was opened from, and then offer to check it in, so the work reaches Vault and the file is not left checked out. Without this, edits to vaulted designs are easy to lose.

Today a window's close path runs its checks and closes without looking at whether the document is dirty, so a changed document disappears unsaved. I am adding a save prompt there when the document's last window closes. Yes saves through the storage's translator when it can save at the open path, and otherwise goes through Save As after making the document active. No closes unsaved, and Cancel keeps it open. Around the save I fire a before and an after event that carries whether the document was saved at its open path, so the Vault plug-in can react after the save and offer the check-in.

I put the hook in the framework's close path rather than in the Vault plug-in. The dirty state and the last-window decision both live there, and every document type needs the prompt, not just vaulted ones. The plug-in only needs to hear that a save on close happened. The prompt is a task dialog, and the task dialog support now shows it as a modal Windows Forms dialog. That means tests can find it and click its buttons like any other form.

That second point ripples into these Vault tests, because dialogs that probably never reached the test's answering hook now show up as forms. When opening from Vault without checking out, a Yes prompt comes before the check-out dialog is cancelled. Choosing the 2013 login after the 2012 one asks for a restart, which is answered with OK. The refresh test gets a warning, also OK, once a newer version is checked in elsewhere. Each of these needs an Answer<Form> queued in the right order, or AllAnswered and the modal loop will trip. Dispose also has to change. Closing documents in base.Dispose can offer a check-in for anything left checked out, so AnswerDialogs must stay hooked to Application.Idle until after base.Dispose and be removed only then. The storyboard tests clear the dirty flag before closing, which stands in for a user answering No, and they answer the OK that tells the user a window can't close while presenting.

There are edge cases to keep in mind. When the storage cannot save at the open path, Save As must act on this document, not whichever one is active. Cancel, or closing the prompt with Escape, has to keep the window. Because the dialog has a Cancel button, Escape gives Cancel, and that counts as neither Yes nor No.

The new test pins down the whole flow. It signs in, opens from Vault, checks out, changes the part and closes with the file-close command. It answers Yes to save and Yes to the check-in offer, then fills the check-in comment. Afterwards it asserts the document is gone, the Vault file is at version 2 with that comment and not checked out, the local copy's bytes changed, and the vault's stored copy equals the local copy.